The test that checks startup initialisation of text and the server list also loads and checks the launcher string table. That is a separate concern, so a launcher problem fails this test for the wrong reason. It should cover only the localized text and server-list lookups.

Right now the test calls Interface.Create, inits TextManager and ServerListManager, and builds a standalone StringTable. It asserts the "Login_NotUserName" text and the "Local Test" server's host, first port and IsTest flag. Then it calls LoadFromResources("launcher") and formats "DlgInstall_PathLargeSize" with "210". The launcher table is not touched by either manager's Init. Its assertions only share the test by proximity, and they tie this test to a resource file and a message wording that have nothing to do with startup. Related test files are being trimmed in the same spirit, with the collider checks said to live elsewhere.

I drop the StringTable local and both launcher assertions and leave the rest as it is. I do not rework the launcher check inside this test, because any form of it keeps the mixed concern. What remains should still fix the exact login message and the server tuple. I still need to check whether launcher string loading is covered anywhere else, so that this does not remove its only check.